The conversation text for this character never appears, because the method that fills the lines is never run by Unity. The array also depends on a size typed into the inspector, and a size below 20 throws IndexOutOfRangeException. The lines should be there on load, with no inspector setup.

Right now convoMAN puts its lines into convoStrings inside a method named Main. Unity does not call Main as a lifecycle method, so the strings are written only if some other code calls it. Even then, convoStrings has no size in code. The writes need at least 20 slots, which depends on whatever was entered in the inspector, and with fewer the first write out of range throws. The sibling classes convo, convoDRONE, convorobot1, convorecbot, convowarmech and healthbar all rely on Main the same way, so I'm fixing them together.

I'll rename Main to Awake, which the engine calls when the component loads. That places the lines before Start or any talk logic reads them. I'll also give the array a default of 20 slots in code. An empty method body that callers must remember to invoke would be fragile, and Start would run later than some readers may expect. One edge case remains. Because the field is serialized, a size already saved on existing instances may replace the code default. Those prefabs and scenes probably need checking. The summary comment should stop describing the inspector requirement. A test should load the component and confirm that convoStrings[0] reads "Im not working right" without anything calling it by hand.